The hanger-refresh helper in the patch code is hard to read because of its names. Its view parameter is named ____view, in the style of injected fields. The local that holds the rarity display name is called memo, which is easy to confuse with the card memo text appended in the same string. I want clear names here, without any change to behaviour, so the code is easier to follow alongside the similar cleanup in the draft-rating patch.

RefreshCardView builds text from the rating maps. It then calls CleanupAllHangers on the AbilityHangerView. If the StringBuilder is empty, it creates a fallback hanger showing set code, rarity and GrpId. Otherwise it creates the 17lands draft-info hanger. The parameter is ____view, which suggests an injected private field. This method is a plain public static helper, though, and probably gets the view passed in by a prefix. The name is just noise. The rarity local memo is misleading, because the same interpolated string also pulls in CardMemoManager.GetCardMemo(cardName), so "memo" looks like it refers to that.

I rename the parameter to view and the local to rarityName. I leave the logic alone. That includes the null-conditional lookup on RarityNameMap, where a missing key still throws and the hover prefix catches it. The hanger titles and format strings stay the same. Renaming a parameter does not break positional callers. Any caller that passes it by name would need updating, so I should grep for named arguments. Callers that are Harmony patches themselves keep their own injected names. The draft-rating SetCardRating gets the same treatment, and there I also fix the imporvementStr typo. There is no behaviour to pin with a new test. The one check is that the hover hanger still shows the same text in both branches.